Two problems in the game controller. The "Credit spent at workshop" analytics event reports a negative number whenever the player actually spends credit. Separately, pressing the n key before any level has been chosen loads a scene and then breaks on the music crossfade. The analytics should be correct, and that shortcut should work.

When the player leaves the workshop, I log the credit spent as `this.state.credits - this.workshopStartCredit`. That is current credits minus starting credits, so spending comes out negative. The fix is to swap the operands so spending is reported as a positive amount. The other events in that block stay as they are, including "Percent of credit spent", which is a separate metric. A test should check that starting with a given credit and ending with less logs a positive difference.

The level-loaded path always crossfades to `this.levels.levels[this.currentLevel].startingMusic`. The n key can load a scene while `currentLevel` still probably holds a negative "no level" value, and that indexing then fails. I only guard the crossfade with `currentLevel >= 0` and leave the current music playing. I don't pick a default level, because that would play music for a level that isn't loaded. The load-time event is still logged before the guard. A test should load a scene with no level chosen and confirm nothing throws and the music is unchanged.